The level and challenge tables fail to load if a text file is saved with a line break at the end. The same happens on a device whose culture uses a comma as the decimal separator. In both cases parsing throws, or a table gets an extra broken row. The tables should load the same rows and values on every device, whatever the locale and whether or not the file ends with a newline.

Today SceneManager and ChallengeManager split each TextAsset on '\n' and size their parallel arrays from the line count. A trailing newline therefore produces a final empty line. That line still gets an array slot, and then it fails in int.Parse or Boolean.Parse. Separately, every float.Parse and Single.Parse call follows the current culture, so under something like de-DE a value such as "1.5" either fails or reads differently. Fields are already split on commas, so a comma decimal can never appear in the data. The files therefore always mean '.' as the decimal separator. I'll trim the trailing whitespace off the text before splitting, and pass CultureInfo.InvariantCulture to the float parses. I'm not reworking the per-line parsing. Trimming only the end keeps the row count and row positions the same for files without a trailing break. A '\r' left at the end of an earlier line survives the split, so a file with CRLF endings probably still needs a separate look.

The test should load the boot tables once as usual. Then it re-registers every scene and challenge table with "\n" appended, switches CurrentCulture to de-DE, and builds the managers again. It should assert that Engine.Errors is empty and that every array field matches the first load element for element. It skips textPaths and SceneManager's activeTypes, and it first calls TimeAttack, BombCollect and BombCrunch so the challenge arrays are filled. The original culture is restored in a finally block.